Picking a charge date narrows the from/to charge range by comparing only month numbers, so a bound in a different year can wrongly stay or be replaced. Selecting a date should cut the range to the selected month correctly across year boundaries, keeping charge filtering accurate.

Right now, when a date is picked, m_dtChargeFrom is replaced only if its Month is less than dtSelected's Month, and m_dtChargeTo only if its Month is greater. Each is also replaced when it equals NullDefault.DateTimeDefault. Comparing month numbers ignores the year. A From bound of Nov 2023 against a selection of Mar 2024 compares 11 with 3, so the bound is not replaced. A bound in Jan of a later year can also wrongly count as earlier. The existing comment even admits this behaviour. The To bound has the same issue, and it also compares against the selected month instead of the computed end date.

I want to compare whole DateTime values instead. From is replaced when it is before dtSelected. To is replaced when it is after dtSelected.AddMonths(1).AddDays(-1), which is the same end the existing block computes. That makes the replacement rule match the value that gets written. Null defaults still trigger replacement.

Tests should pin down bounds in a different year, the no-bounds case (2 Mar gives 2 Mar to 1 Apr), and bounds already inside the range staying unchanged. An end-of-month selection such as 31 Jan, where AddMonths clamps the day, is also worth checking.